The About test still carries a temporary diagnostic line that prints window and active-form state to stderr and wraps the click in a try/catch that logs the inner exception. The test should just trigger the About click again, so its output stays clean and its failures surface normally.

Right now the About test sets up a handler that reads txtSysID from the AboutForm and closes it. It then writes a "DBG" line showing window.IsDisposed, IsHandleCreated, Visible and Form.ActiveForm, and calls OnAboutClick through TestUi.Call inside a try/catch that logs ex.InnerException and rethrows. That instrumentation was there to find out why the main window looked gone under Mono. The cause was the Action drop-down that the window opens at start: painting it can fail, and Mono then ends the whole run's forms. The helper that opens the main window now calls window.m_action.HideDropDown() after Show and DoEvents, so the probe has done its job.

I am replacing the probe with a plain TestUi.Call. The catch logged and rethrew, so failures still propagate without it. The finally block stays as it is. The test should still pin down that clicking About opens the dialog and that `shown` receives the system ID text.